The guild battle test currently stops once the round's pairing is announced. It checks that both guilds sign up, that the map shows the rival's name, and that the match info is right. It never goes on to the fight itself. That leaves the core of the feature unchecked: going from the map to the fight window, fighting the rival's member, taking the city, and recording the kill. I want the test extended through a full round fight won by force against a weaker rival. The result should be that our guild occupies the city and the member's kill count rises.

Today the scenario sets the battle clock, signs the rival up under the server's Accounts lock, opens the guild battle map from the town, and waits for the sign-up and pairing states. It then asserts on GuildBattleManager's matchInfo (result 0, enemyName "Guild of" plus the rival's nickname) and on the Talk text. After that it ends in the finally block. Nothing checks the fight phase. So the path from the mBtnGotoFight button, through GuildBattleWindow and mBtnFight, to occupyCity and memberInfo is untested end to end.

To make the outcome deterministic, the rival has to lose a duel by force. While the server's Accounts lock is still held from the sign-up, I set the rival's player_fight_max currency to 100. That probably makes the rival weaker than the player's member, though the exact force comparison on the server side still needs a look. Setting it inside the same lock keeps it consistent with the other server-side mutation. Then I close the map with its DefaultCloseButton and move the clock into the fight window with BattleClock(20, 32, 5). I reopen the map, click mBtnGotoFight, wait for GuildBattleWindow, and click mBtnFight. Reopening matters because the map likely only offers the fight button after the state changes. Server-side support for resolving the duel and awarding city 101 may also need changes elsewhere.

The assertions should pin down three things. First, occupyCity eventually contains 101. Second, the client returns to GuildBattleMap with GuildBattleWindow closed, because the rival has no fighters left. Third, memberInfo.killNum_ equals 1. I give the polling waits 3000 and report the open windows on failure. That keeps failures easy to diagnose if the fight resolves slowly or the window fails to close.